The code that builds the invoice header and item queries in this data-access class is hard to read. The schema-prefix variables are called owner1, owner2 and owner3, and the SQL strings are called cmdPST and cmdINT. None of these names says which schema or which lookup it stands for. There is also an unused System.Runtime.CompilerServices import at the top of the file. I want the names to say what they hold so the next person can follow the project/cost-center lookup and the item lookup without decoding them. The queries and their behaviour must stay exactly as they are.

Today the header section builds a schema prefix for MGGLO and another for MGCON, both gated by _usaOwner. It then concatenates them into a single query. That query LEFT JOINs GLO_PROJETOS and CON_CENTRO_CUSTO onto DUAL, binding the two reduced codes pPRO_IN_REDUZIDO and pCUS_IN_REDUZIDO. Later, the item section builds an MGEST prefix. It uses that prefix twice to query EST_PRODUTOS joined to EST_PRODUTOCLASSE, keyed by pPRO_IN_CODIGO and pAPL_IN_CODIGO. Inside the per-item loop, that string is passed to a new OracleCommand for every item.

The problem is only the naming. owner1, owner2 and owner3 are numbered in order of appearance, not by meaning. Adding or reordering a schema would make the numbering meaningless or force a renumber. cmdPST and cmdINT are abbreviations whose meaning is unclear. cmdPST in particular fetches a project and a cost center, which nothing in the name hints at. The using for System.Runtime.CompilerServices appears to serve no purpose in the file, probably a leftover. I still want to confirm nothing in the file relies on it, such as an attribute like CallerMemberName, before dropping it.

I'll name each prefix after the schema suffix it carries: ownerGlo, ownerCon and ownerEst. That ties each one to the MGGLO, MGCON and MGEST literals right beside it. I'll name the queries after what they fetch: cmdProjetoCentroCusto for the project/cost-center lookup and cmdItem for the per-item product-and-class lookup. The Portuguese wording matches the table and comment vocabulary already in the file. I considered a bigger cleanup, such as hoisting the prefixes into fields or constants, or extracting the SQL into named methods, since _usaOwner is presumably fixed for the instance. But that changes structure and where the ternaries are evaluated. This task asks only for readable names, so I'm keeping the change to a pure rename.

The SQL text itself must come out byte-for-byte identical. Each concatenation point has to pick up the renamed prefix in the same position. In cmdItem, ownerEst appears twice, once before each of the two tables. Missing one would leave a dangling identifier and fail to compile, so the compiler catches that. Swapping ownerGlo and ownerCon, however, would compile fine and silently point tables at the wrong schema when _usaOwner is true. That is the real risk to watch. The parameter names and the bound values (notaFiscal.ProjInReduzido, notaFiscalItem.ProInCodigo and the rest) are not touched.

Beyond the declarations, the renames also have to reach the two OracleCommand constructors that consume the strings: the header one and the one inside the item loop. These are all local variables, so nothing outside the method can reference them. I'll still search the file for any other use of the old names, such as logging or error messages, that would otherwise break.

No new test is strictly needed for a rename, but an existing or quick test should pin down the generated SQL for both values of _usaOwner. With it true, GLO_PROJETOS must carry MGGLO., CON_CENTRO_CUSTO must carry MGCON., and both EST tables must carry MGEST.. With it false, none of them should be prefixed. If the queries can only be observed against a live connection, reading the final strings after the change is the minimal check.